In the piece rotation extension methods, the extended value is named `myEnum`, a generic placeholder that says nothing about what it holds. It should carry a descriptive name so the helpers read clearly and are easier to maintain. Behaviour must not change.

The three extension methods on `RotationDirection` (`Next`, `GetDirectionVector` and `GetRandomRotationDirection`) all name their `this` parameter `myEnum`. `Next` and `GetDirectionVector` switch on it. `GetRandomRotationDirection` ignores it and returns a random multiple of 90 cast to `RotationDirection`. The name only says the value is an enum, which the type already says, so inside the switch bodies it is not obvious that the value is a rotation direction. I am renaming the parameter to `direction` in all three signatures and in the two `switch` statements.

Extension methods are called with instance syntax, so callers never use the parameter name. A named-argument call in static form would break, but that is unlikely for extension methods and still needs a quick search of the project. The switch cases, return values and fallback returns stay as they are. The unused parameter in `GetRandomRotationDirection` could arguably be removed or the method made non-extension, but that would change the call shape, so I am leaving it alone. A new test adds little. Existing rotation tests, if there are any, should keep passing, and a check that `Next` still cycles from `NORMAL` to `RIGHT90` would be enough.